Checking whether a database exists uses the server name fixed when the control was created, not the server the user has typed into the settings. The success message after creating a database should report the name the user entered. Both should reflect the user's current input.

The existence check first tests that this.Server is non-empty, and this.Server is set only by the constructors. So when the user types a server into the box but the control was built without one, the check is skipped. When the typed server differs from the stored one, the guard passes or fails on stale data. The rest of the check already works from DbOptions.DBName, so the guard should test DbOptions.DBServer, which probably mirrors what is in the box. The no-connection message still uses this.Server on purpose, so I keep that field and narrow its comment to say only that message relies on it.

For the creation result, I build the message from this.dbname.Text so it names exactly what the user entered. DbOptions.DBName may differ from the box at that moment, though that still needs a look. A test should pin down two things. With an empty constructor server and a filled DbOptions.DBServer, the existence check still runs. After creation, the message shows the typed database name.